The button labels are always in English, even though the game already loads a translation table in the player's system language. Play, Retry, Next, Shop and Settings should show the table's text for the current language. That covers the title screen, the menu bar, the in-game settings panel and the level, help, win, lose and leave-level popups. Localisation is in place but does nothing visible on these buttons.

Right now LocalizationManager loads the table and GetLocalizedValue("play") already returns "プレイ" under Japanese. Nothing puts that value on screen, though. LocalizedText only holds a key and its Start does nothing, and the scene builders call Btn with no key at all. In this file, Btn_Shop and Btn_Setting on the menu bar get their buttons and handlers but keep whatever the "Text" child says. I'll have LocalizedText.Start write GetLocalizedValue(key) into the Text on its own object. I'll add a small helper in UIServerBuilder that finds the button's "Text" child, attaches LocalizedText with the key, and returns the button. Because it returns the button, it can wrap Btn calls inline, including in chained assignments. The other option would be a key parameter on Btn, but that touches every call, and most buttons have no table entry.

The menu bar uses "shop" and "settings". Those keys probably need entries in the table, or the label reads "Localized text not found". This also assumes the manager is ready when Start runs, which needs a check. The same wrapping goes on the Play, Retry, Next and Setting buttons in MainScene, GameScene and UIServerBuilder. The test should read the rendered Title/Play/Text label in Japanese and in the default language, not query the manager directly.